The trash view builds the on-disk path of each locally kept deleted photo on its own. It joins the project root, the data folder name and a hard-coded "trash" folder. This duplicates knowledge the project store already has. If the store's trash location ever differs, the trash view would point at files that aren't there. The trash view should take the trash location from the project store, so both always agree.

Right now `LoadAsync` loads `ProjectStore.Load(root)` only to read its `Trash` list, then discards the store. `ToFile` takes the raw `root` string and rebuilds the file path with `Path.Combine(root, ProjectStore.DataFolderName, "trash", storedName)`. That literal "trash" is a second source of truth for where the store keeps deleted copies. If the layout ever changes, restore and preview in the trash view would quietly break. I'll keep the loaded store in a nullable local. I'll derive `local` from `store?.Trash`, falling back to an empty list when `root` is empty. Then I'll pass the store into `ToFile`, which uses `store.TrashFolder`. I'm assuming `TrashFolder` exists on `ProjectStore` and resolves to that same data-folder/trash directory; that needs a check. I prefer passing the store over passing a precomputed folder string. It keeps the single `Load` call and makes the null case explicit: no project means no store, which means no local file path.

Edge cases stay as before. An entry without a `StoredName` still gets a null `FilePath` and `RemoteOnly` status. A missing root still yields only cloud entries with null paths. A test should load a project that has a trashed local copy. It should assert that the `FilePath` of both cloud-matched and local-only entries equals `Path.Combine(store.TrashFolder, storedName)`. It should also confirm the path is null when the root is empty or the stored name is absent.